When a mark is placed before the mark display's Awake has run, placing it fails because the list that tracks mark objects does not exist yet. Any marks tracked that early would also be lost once Awake runs. Early marks should be placed and stay tracked. Spawned mark points should also get a proper, valid rotation.

Today Awake always assigns a fresh List<GameObject> to mGameObjects. The method that places a mark point already reloads mMarkPoint from Resources when it is still null, so it clearly expects to run before Awake sometimes. But it calls mGameObjects.Add without checking, so in that order it probably throws a null reference. Even if it didn't, Awake arriving later would replace the list and drop the marks already added. Whatever clears or removes marks through that list would then miss those objects. So I create the list lazily in both places. The placing method makes it when it is null, and Awake only makes it when it is null, so it keeps a list the placing method already filled. I prefer this over moving creation to a field initializer because it matches the existing lazy load of the prefab. I'm updating the comment there to say the same.

While I'm here, the new mark's localRotation is set to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I'm switching it to Quaternion.identity. A test should place a mark before Awake, then let Awake run. The mark should still be in mGameObjects, and its rotation should be identity.